Several low-level helpers in the Module class (allocation, string length, byte-order conversion, and filling an IPv4 socket address from a host name or dotted address) exist only as unmanaged declarations with no managed body. So the logging, codec and server-address code that depends on them cannot run in a purely managed build, and it cannot be covered by ordinary unit tests. I want these helpers to work from managed code with the same results as before, so that the logging mask, host:port parsing and native-text decoding can be exercised and checked.

Today NewArray, OperatorNew, strlen, htons, ntohs and FillSockaddr are all declared extern with MethodImplOptions.Unmanaged and PreserveSig. They have no managed body and depend entirely on a native implementation being linked in. That is also true of many neighbours, such as DeleteArray, strncpy, InterlockedExchange and IpAddressGetAddressString. The ones I care about now are those reached by the paths I want to test. The cLog(mask) constructor calls OperatorNew to get its flag word. ascii2unicode measures the string with strlen. Setting an address probably ends up in FillSockaddr, along with htons for the port. Without managed bodies, any of these calls probably fails as soon as it is reached.

I give each of these helpers a managed body in place and keep its signature, so callers do not change. For allocation, OperatorNew and NewArray return Marshal.AllocHGlobal of the requested size. strlen walks the pointer to the first zero byte and returns the distance. htons and ntohs go through IPAddress.HostToNetworkOrder and NetworkToHostOrder on a short and cast back to ushort, which keeps the bit pattern intact. I could hand-roll the byte swap, but the framework calls already know the machine's endianness and say what they mean. DeleteArray stays an extern. Memory from AllocHGlobal is normally released with FreeHGlobal, so how that pairing works in practice still needs a look.

FillSockaddr is the one with real behaviour. It first zeroes the whole sockaddr_in, then sets family 2 and stores the port through htons. A null pointer or an empty string leaves the address at 0 and still returns true. Otherwise I turn the sbyte* into a string and call Dns.GetHostAddresses, which covers both dotted addresses and names. I take the first InterNetwork address and skip any IPv6 results, because the struct is IPv4 only. I store the address bytes via BitConverter.ToUInt32. That keeps them in network order in memory whatever the machine's byte order is, which matches the sockaddr_in layout with the address at offset 4. A name that does not resolve throws SocketException, and I catch that and return false, as I do when no IPv4 address is found. Other exception types are not caught here.

I also need two static fields, ae and ad, and a small function ed that returns the CStringData pointer it is given. Its comment says a copy shares the same data. The short names are unclear to me. The function is probably called by string-copy code elsewhere in Module, so its callers still need a look to confirm that sharing the same data is what they expect.

Other pieces have to arrive alongside. The sockaddr_in, cIpAddress and cFlag structs need managed sequential layouts, along with empty declarations for the types the remaining externs mention. cLog needs a mask constructor and write overloads. cServerAddress needs an address(string) setter that takes "host" or "host:port" and a toStringExt. The codec needs ascii2unicode, and cSortedTreeNode and cLogin each need a parameterless path.

Tests should pin down three things. The first is the log: with mask 8, a write at level 8 raises the event and returns 1, a write at level 16 returns 0 until the mask is changed, and the event carries the code and message. The second is the server address: "localhost:119" gives the name "localhost" and reads back as "localhost:119", and later setting "127.0.0.1" without a port keeps 119. That exercises FillSockaddr with a name and a dotted address, and htons and ntohs on the port. The third is decoding: a zero-terminated UTF-8 buffer containing an accented character comes back as the right string, which depends on strlen stopping exactly at the terminator.